On first launch, every player is handed 99,999,789 medals and 99,999,789 cash, which was only meant for testing and breaks the in-game economy in release builds. Separately, the end-of-level score can become NaN or infinity when the player finishes a level without any kills or without firing a shot. Both should behave sensibly for real players.

In the first-time-loaded branch, GameStatisticsManager sets grenades and armor, then unconditionally assigns 99999789 to Instance.totalMedals and Instance.totalCash before saving them to PlayerPrefs as StatstotalMedals and StatstotalCash. I want to keep the huge balance for testing but only in development builds, so I'll gate the two assignments on Debug.isDebugBuild. The PlayerPrefs writes stay outside the gate, so release builds persist whatever the instance already holds, probably the default starting values. I still need to check what those defaults are. I prefer this runtime check to deleting the lines, because testers still get the cheat balance.

In the level score calculation, headKill divides by killsCurrentLevel and shot divides by shotsFiredCurrentLevel. Both are cast to float, so a zero denominator gives NaN or infinity instead of an exception, and that spreads into the score. I'll return 0 when either denominator is zero. The time term still divides by totalTimePlayedCurrentLevel, which is probably never zero at the end of a level, though that is worth a look. Tests should cover a level with zero kills and zero shots and expect a finite score, and a release-build first launch should not grant the cheat balance.